Several stage behaviours lack test coverage, and some of them misbehave. With a non-looping boss track, the first boss track does not make way cleanly for the second one after 58 seconds. It is not checked that clearing a level saves progress exactly once. The camera's pace with two live heroes is not checked. In a one-player game, whichever hero is picked, losing that hero near the end wall should let play carry on without errors. I want the stage tests to pin all of this down, so fixes to the music, end wall and camera stay fixed.

Right now, while bossEnabled is set, BossMusic's Update turns bossMusic on every frame. When nonlooping is set it also starts nextTrack every frame. That piles up coroutines, and once bossMusic2 comes in, the next Update switches bossMusic back on. The music fix starts the coroutine once and keeps bossMusic off after the handover. The stage test needs to prove that from the outside. After the boss music starts, I set nonlooping and run a little past 58 seconds. Then bossMusic2 must be active, bossMusic must be inactive, and bossMusic must have been enabled only once. A probe component on the track can count its enables. A plain activeSelf check at the end would miss a track that flickers back on, so the count matters.

For the level clear, I want to confirm the save runs once, not once per frame or once per hero. I attach a probe to the Player-tagged object before the boss is slain, then check for exactly one save after the scene moves on to Upgrade. The hero death path probably needs the same check, and the hero tests can cover it there.

The two-player camera test already checks that the camera follows the second hero once the first is down. It never checks the state before that. I add a bound on the camera's X after the first 0.2 seconds, between 0.5 and 0.6. That ties the camera to a single hero's pace while both heroes are alive, so a change to how it picks between them would show up.

The last case is a one-player game at the end wall. I run it twice, once with the first hero as the player and once with the second, and deactivate the unused hero. I place an EndWall with the camera as its targetScript, then deal the live hero 20 damage so it goes down. The test asserts that Host.errors stays empty. I check the second hero as well because code written for a second player often assumes the first one exists, and that edge is easy to miss. I only assert that no errors appear, not a particular scene, because what should follow the loss is decided elsewhere and probably still needs a look.